Several identifiers in the golf scripts are misspelled or misleading. Examples are the ball field in MakeHole (`_golingBall`), the UI text array (`m_tpm`), the tail coroutine (`DiasbleTail`), and the texture-position variables in the trajectory and landing-point code. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

In MakeHole, the field holding the ball's GameObject is named `_golingBall`. `holeInit` sets it from `FindObjectOfType<Ball>()` and uses it to get the ball's collider for the Green ignore-collision setup. Later, the cup-collider code checks it for null and takes the `SphereCollider` radius minus 0.002 as `ballRadius`, falling back to 0.022 before `holeInit` runs. The name is simply a typo for "golf ball". I'm renaming it to `_golfBall` at every use. The field is private, so nothing outside this class can reference it. The rename compiles or fails as a whole, so there is no partial state to worry about.

The same cleanup applies elsewhere. `m_tpm` becomes `m_tmp`, `DiasbleTail` becomes `DisableTail`, and the names `render_TextureSize` and `wordPos`, which actually hold positions in texture pixels, become texture-position names. `m_tpm` is private, and `DisableTail` is probably called only from its own class, but a project-wide search should confirm nothing else refers to the old names. No behaviour changes, so a build plus a quick play-through of hole setup and the ball-landing UI is enough to check.